The total-slot-maximum overload that takes first-time-flow progress still carves out orbital slots before the initial research step. The aspect table no longer has orbital slots, so that special case is dead and out of step with the data. The total should be the same at every FTUE step.

Right now GetTotalAmountMax(EFTUEProgress) starts from the plain GetTotalAmountMax(). It subtracts the orbital entry of m_dCurrentMaxSlotAmountByAspectType when progress is earlier than FTUE_ConductResearch_Initial and the dictionary has an EAspectType.Orbital key. The aspect table no longer has orbital slots, so that branch has nothing to subtract and only describes a rule that no longer exists. It also ties this method to an aspect value that probably should not be named anymore.

I could keep the guard, since the ContainsKey check makes it harmless. But that leaves misleading logic in place. Instead I keep the overload so callers don't change, have it return GetTotalAmountMax() directly, and leave a short comment on why progress no longer matters. The _progress parameter becomes unused. Callers passing progress still need a look to decide whether they should call the parameterless version. A test should check that the result equals GetTotalAmountMax() for progress values both before and after FTUE_ConductResearch_Initial.